The monitoring window and the related monitor views disagree on what the job-state categories are called. Across files the same states show up as NoRun, NOT_RUNNING, NotRun, NORUN or 等待, as HasErr or ERROR, as other or OTHER, and as Sucess. The toolbar's home, forward and back buttons also ask for icon names that the icon set may not provide. The project should refer to each state, and to those navigation icons, by one agreed name everywhere. That way it builds and the statistics panel, filters and toolbar stay consistent.

In this window, the statistics panel update counts the jobs in mJobList for each category. For every category it calls MoniWindowBase.GetEJobRunStateList with an EMoniJobStateType value and checks whether the job's RunState is in the returned list. The counts go into hyperlinkNorun, hyperlinkRunning, hyperlinkError, hyperlinkSuccess and hyperlinkOther, and each one is added to allCount. The constructor-side setup fills mMoniJobStateList with all six categories, so a MoniJob page shows every state by default. The toolbar builds a home MenuButton plus forward and back command buttons, each tied to an ECommonICON value.

The problem is naming drift. This file uses NoRun, HasErr and other. Sibling views in Monitor.UI use NOT_RUNNING/RUNNING/FAIL/ERROR/SUCCESS/OTHER, Chinese names such as 等待 and 运行出错, or NotRun and the misspelled Sucess. One enum cannot satisfy all of those, so most of these files probably fail to compile against the current definition. The toolbar's HomePage, ForwardPage and BackPage icon names probably have the same problem against ECommonICON.

I'm settling on a single PascalCase set: Norun, Running, Fail, Error, Success, Other. Running and Fail are already spelled that way here, and the panel's hyperlink names (hyperlinkNorun, hyperlinkError, hyperlinkOther) and the checkbox names elsewhere follow the same pattern. Norun fits those names better than NoRun does. Another route would be to keep several spellings alive as enum aliases with the same underlying values. I reject it because it leaves the ambiguity in place and makes later readers guess which name is canonical. For the navigation buttons I point at the MDI-specific first-page, go-forward and go-back icons. Whether those members already exist in ECommonICON or still need adding is something I have to check in the icon enum and its resource mapping.

The edge cases are mostly about behaviour that must not move. Only the names change, not which states exist. GetEJobRunStateList needs a case for each renamed member, and each case must return the same EJobRunState list as before; otherwise a count silently drops to zero. I should also check whether any state names are persisted or parsed as strings, for example in saved user filters or settings. A rename would break reading older values there. The default mMoniJobStateList must still hold six distinct values with no duplicates.

Beyond this file, the enum definition itself and GetEJobRunStateList in MoniWindowBase need a look. So do the grouped-count queries in the Monitor.UI views, the checkbox conversion helpers (to and from List<EMoniJobStateType>), and any other references I find by searching for the old spellings. The Chinese-named and upper-case variants all have to go.

A test should confirm a few things. For a mixed job list, each panel count equals the number of jobs whose RunState falls in that category's list, and the six counts sum to allCount. The default mMoniJobStateList contains each of the six categories exactly once. Converting a checked set of filter boxes to a state list and back restores the same boxes. And the three navigation buttons resolve to real icons, with no missing-resource fallback.